Several agent test classes repeat the same steps to change settings: read them from a "get" endpoint, turn the result into a mutable JSON object, change some fields, post it with the local password, and check that the save succeeded. Each class does this in its own slightly different way. I want one shared way for every test that does this, so the copies stop drifting apart. A failed save should also report the server's answer instead of just failing an assertion.

In the agent service test, ReadingsAreStoredPeriodicallyWithTemperatureAndFlow posts to channels-get and takes ResultObject. It re-parses that with JsonNode into a JsonObject and sets the thermometer and flowmeter channels and their calibration points. Then it posts to channels-save with withPassword and asserts Succeeded. If that assert fails, it gives no clue why. The alarm tests already have protected Save and Channels helpers for the same job, and the settings tests have a private Edit that reads and parses. Because the steps are copied, each copy behaves a little differently.

I'm putting the helpers on AgentFixture, since every test class already holds one. Save posts with the password, asserts Succeeded with the full answer as the message, and returns ResultObject. Edit reads from the get path, hands the JsonObject to a callback, and calls Save. A shared base class is the other option the code points to, but AlarmTestsBase only covers the alarm tests, and the fixture is common to all of them. Once Edit exists, this test no longer needs System.Text.Json.Nodes, so I drop that using; the lambda's parameter type comes from Edit's signature. The settings tests still check that the returned ResultObject is true, so Edit has to return it and not discard it. This is only a refactor. The test should still check that stored readings carry the configured temperature and flow.